The amount-in-words routine on this invoice form, and its siblings in the other billing forms, is full of redundant casts and conversions. There is a long variable, lastThree, that only mirrors an int group value, repeated (Int32) casts, .ToString() calls on values that are already strings, and extra parentheses around plain expressions. None of this changes behaviour, but it makes the number-to-words logic hard to read and easy to misjudge. The code should be tidied so the arithmetic reads directly, with no change to the words produced for any amount and no change to service-tax or payment handling.

The words routine takes the current group of digits from the string, parses it into threeDigits, and then copies it into lastThree, an Int64. Every later use but one casts it back with (Int32): dig1, dig2 and dig3, the "% 100 > 0" test, and the ones-table index. The comparison "lastThree % 100 < 20" is the only place it is left uncasted, so it works on a long. Because the value is parsed from at most a few characters, it always fits in an int. The long copy adds nothing. It only makes the reader wonder whether overflow is a concern. The check on ones[dig3] also calls .ToString() on an entry from a string array, which does nothing.

My plan is to drop lastThree and compute everything from threeDigits. Integer division and modulo on int give the same results as the cast long expressions. The test "% 100 < 20" keeps its bound, and the 1–19 lookup still comes from ones, so amounts such as 100005 still read "One Lakh Five only". I'll also remove the .ToString() on the ones entry, the extra parentheses around st.ST() when setting lblstvtcharge.Text, and the ones around float.Parse(lblbalance.Text) passed to addpay.details. All of this is cosmetic. I'm not touching the scale-word logic or the service-tax query.

The same clutter appears in the other forms, and I'll clean it up the same way: the redundant .ToString() on words arrays and on SelectedPath, the needless isNegative reassignment, the cast on mod / 100, and the shipping blocks that subtract a zero tempshipping in both branches. That last one collapses to setting the box to "0" when it is empty and adding the parsed row value. For tests, I'd pin the words output for values such as 0-group cases, teens, exact tens, and 100005 before and after the cleanup, plus subtotal results with both an empty and a filled shipping box.